A quest-campaign card in the main menu has no way to block other UI while it is busy, for example during a chapter or entity request. Other components can then be clicked while the card works. The card should be able to hold a lock on a category of components and release it afterwards.

The card class in Client.MainMenu.UI.QuestCampaign shows campaign entities and raises OnAdditionalInfoClick. It has no link to the lock mechanism under Client.Lobby. ComponentLocker exposes a LockerObservable that components observe by LockCategory. I will add a public Lock and a public Unlock to the card, each taking a ComponentLocker.LockCategory. Both pass `this` as the owner to LockerObservable, so the lock is tied to this card instance and not to a shared owner. That way two cards locking the same category should not release each other's hold, though I still need to check how LockerObservable counts owners. The file also needs the Client.Lobby using.

Callers, probably the campaign screen that sends the start or finish requests, must pair every Lock with an Unlock, including on failure paths. If they don't, observers stay disabled. A test should check three things: locking disables the observers of that category, unlocking restores them, and one card unlocking leaves another card's lock in place.